The auto-updater code is hard to read and review. Many locals carry names that say nothing: the advertised version is called `right`, error strings are `str`, `text` or `Err`, and the signature check result is `flag`. In `Update` a local is named exactly like the `eAUTO_UPDATE_RESULT` enum it holds. One registry key variable is named after a different key than the one it reads. The summary on `CanUpdate` also reads oddly. I want meaningful names and clearer wording throughout, with no change in behaviour, so the gating and download logic can be followed and maintained.

The updater works, but reading `AutoUpdate` is harder than it should be. The version returned by `AvailableInstallerVersion` lands in a local called `right`. That value is then logged, compared with `Equivalent` against the cached installer version, and passed to `DownloadInstaller`, and nothing in the name says it is the advertised version. Elsewhere the out-parameters of `Net.GetWebStringSynchronous`, `Net.GetWebFileSynchronous` and `Certificates.VerifyEmbeddedSignature` are `str`, `Err` and `text`, though each is an error message. The installer URL is `text`, the boolean from the signature check is `flag`, the signer name is `text2`, and the process output buffers are `text` and `text2`. Why these names were chosen is unclear. They hide what each value means.

Two names do more than fail to help. In `Update` the local is named `eAUTO_UPDATE_RESULT`, so a line like `eAUTO_UPDATE_RESULT != eAUTO_UPDATE_RESULT.SUCCESS` puts the variable and the enum type side by side under one spelling. C# resolves this, but a reader has to stop and work it out. In the tester-name getter the variable is `eNV_CURRENT_USER_TEST_REG_KEY`, yet it holds `EnvironmentSettings.Common.APP_LM_REG_KEY`. That points the reader at the wrong registry location. I'll rename these to `result` and `appRegKey`. The other locals get `availableVersion`, `error`, `url`, `verified`, `signerName`, `stdout` and `stderr`. No existing local in those scopes conflicts with the new names. The getter's own `result` sits in a separate scope from `Update`'s.

I'm keeping this to renames and not restructuring the cycle into smaller methods, even though `AutoUpdate` is long enough to suggest that. Splitting it would change control flow around the early returns and the `NewerVersionCached` bookkeeping. That is a separate, riskier step. Pure renames can be checked line by line: every out-argument, format argument and comparison keeps its position and target. I'll also reword the `CanUpdate` summary so it says plainly that nothing clears `ForceGateUntilRestart`.

The same cleanup belongs in the related files. In the version extension methods, `NewerThan` and `Equivalent` name their second parameter `p0`. It becomes `other`, and the comparison logic stays as it is. In the derived updater, `new Registrystore()?.Version` and `?.BrandID` apply a null-conditional to a freshly constructed object, which can't be null, so the `?` only misleads. `DownloadFormat` embeds the literal placeholder pattern, and it should refer to the shared version-format value instead. I still need to check that value matches the pattern the base class fills in.

The edge cases are ones where a careless rename would change behaviour. In `AutoUpdate`, the second `CachedInstallerVersion(out version)` call and the `version != OSUtils.VERSION_NONE` guard must still compare against the advertised version. The stale-cache branch must still compare `version` with it too. In `DownloadInstaller`, `DownloadFailedReason` must still receive the network error string, and the partial file must still be deleted on failure. In `SignedInstaller`, `InstallerSigner` must still become "Unsigned" when verification fails. The method must still return the verification result.

For tests, I want to pin down behaviour that the renames must preserve. `Update` should increment `FailCount` for results other than SUCCESS and INDETERMINATE, and reset it to zero on SUCCESS. A failed download should increment `DownloadAttemptCount` and `DownloadFailedCount` and record the error text. When the cached installer's version is not `Equivalent` to the advertised one, a download should be triggered with the advertised version. `NewerThan` and `Equivalent` should keep comparing only major, minor and build.